In the restart view's ViewWillAppear, a local variable is named _resourceInstance. The leading underscore is the usual marker for private fields, so a reader can take a method local for class state. Rename it to ordinary local style so it reads correctly. Behavior should not change.

Each time the view appears, ViewWillAppear looks up the Gotham_Main resource instance through ResourceModule.GetRegisteredInstance. It stores that in a local called _resourceInstance and uses it to set RestartBtn.Title from the "RestartBtn.Content" string. It then reapplies the HPSimplified-Regular font while keeping the button's current point size. The underscore prefix looks like a field name. Someone scanning the method could think the instance is cached on the class, when it is fetched again on every appearance.

I'll rename it to resourceInstance and update its one use. An alternative would be to promote it to a real field so it is resolved only once. That changes lifetime and behavior, and the comment says the title and font are reapplied on every appearance, so I'll keep it local. I should check that nothing else in the class already uses the name resourceInstance and that no field called _resourceInstance exists. There is no logic to test. A build plus a quick look that the button still shows the localized title is enough.